A quick style field today holds only its name, type, main type, input flag and position. There is nowhere to keep the settings that depend on its type: a default value, a grid column width, the items of a drop-down, the bounds of an integer, or which test results a checked, unchecked or empty result box stands for. These settings need to survive storing, loading, cloning and copying back an edited clone. The quick grids also need a field to turn a stored text cell into a proper integer, date or yes/no value, with an empty cell becoming a database null.

Right now `QuickStyleField` loads and stores six plain columns. `Clone()` is a bare `MemberwiseClone`, and `CopyFrom` copies the same scalar properties back onto the original. Nothing models per-type settings. Each grid that shows a field would have to invent its own default width, drop-down list or result mapping. Every cell also arrives as text, with no single place that knows how to read it according to the field's type.

The settings vary by type, so I want a small class hierarchy of property-grid providers. A base class holds what every field has: markdown, default width, fixed width and default value. Subclasses add drop-down items, integer bounds, or the checked, unchecked and indeterminate result names. Adding one column per setting to the row would not scale and would mostly be empty. Instead I keep one `FieldInfo` text column holding JSON, and read it with `DBHelper.ReadFieldString` into `_fieldInfoRaw`. The `FieldInfo` getter picks the provider type from the current `FieldMainType` and `FieldType` through `CreateFor`. It builds a fresh provider on every access, but keeps it and populates it from the raw JSON only when none exists yet or the type no longer matches. That way, changing a field's type in the editor yields the right provider class, and the stored settings it shares with the base class carry over.

`JsonConvert.PopulateObject` needs `ObjectCreationHandling.Replace`. Without it, a stored `DropDownItems` list would be appended to the new empty list instead of replacing it. Properties missing from the JSON keep their class defaults, so an old field without the column still gets a width of 150, or "Passed" and "Failed" for a result box.

Cloning is where sharing bites. `MemberwiseClone` would hand the clone the same provider instance, so editing the clone in a property grid would change the original before the user confirms. The clone therefore gets the current settings serialized to text and a null provider, and builds its own on first access. `CopyFrom` takes the source's serialized settings the same way and drops its cached provider. `Store` serializes whatever provider is live, keeps that text as the new raw value and writes it to the row. A small private helper gives the current text: the raw value when nothing is cached, otherwise the serialized provider.

`ConvertValue` takes a cell value and a `ConvertFormFormatInformation`. Null, `DBNull` or empty text becomes `DBNull.Value`. When `Convert` is off, the text is returned unchanged. Otherwise `NumberInteger` parses with the invariant culture, and `DateSelector` parses a date the same way; text that fails to parse becomes `DBNull`, not an exception. The check-box type and `YesNoSwitcher` go through `ConvertHelper.ToBoolean`, and any other type stays text. The enum now gives the test-case and result spellings as aliases of one value, so `Boolean` is the same as `EnumeratedOneSelectCheckBoxes` and lands in the boolean branch. The grid code that calls this still needs a look.

The existing store round-trip test should set `UncheckedTestResult` to "Not applicable" on the expected-result field through a cast of `FieldInfo`, store it and load the style again. It should assert that the value survived and that `CheckedTestResult` still reads its default "Passed". The step's main type moves to `Step_Input` in that test. The clone, edit and `CopyFrom` path must still store and reload the renamed step.